The daily turnover ranking never shows the player's real standing. Only the favourable-rating (market level) score is uploaded when the market reports its state. Today's income should also reach the ranking under both the new and the old rank system, so the turnover tab reflects actual sales.

Right now, when the SuperMarket reports its state it branches on GlobalConfigSingleton.config.UseNewRank. On the new path it calls GameCenter.Instance.SetRanksT only for RankType.MARKETLEVEL with mPrise. On the old path it only uploads the rating, logging "上传好评成功！" on success. SuperMarketMgr.Instance.mTodayIncome is never sent from this report, so the turnover tab gets nothing from it to rank. I'll add a second SetRanksT call with RankType.MARKETSELL on the new path. On the old path I'll add a CustomRequest.Instance.UpdateMarketMoney call beside the rating upload.

The old-path callback mirrors the one SocialNet gets. It parses resultStr only when state is 1, and logs "上传营业额未成功！" when the returned status is not 1. That keeps transport failures from being parsed. I'm not pairing it with a retry, because the next report resends the figure anyway. A test should open the ranking panel's SuperMarketSell tab after income is earned and check that today's income is ranked.